The shmoo parameter list only knows this product's own names. Shmoo setups that use another version's spellings (ACPeriod, RISING, FRC, DCVIH, SPDO, AC_TIMING_DRV_DATA and the like) or sweep DCVCH/DCVCL, compare levels, PIN, RCRatio, PPMCoef, ZScptr or Range cannot be read. They should load and map onto the right parameters.

This enum ends with DriverData, DriverReturn, CompareStrobe = 11 and FreeRunning, so every other spelling of a parameter fails when a name is turned into a value. The parse path probably uses Enum.Parse or TryParse. If so, aliases inside the enum fix it without a separate mapping table or changes to each caller. I add the truly new parameters after FreeRunning so existing numeric values stay put, and I set each alias equal to its canonical member (ACPeriod and RISING to Period, SPEC to CompareStrobe, and so on). Old names and new spellings then give the same value.

Aliases share a value, so converting a value to text with ToString is not guaranteed to give the canonical name. Any code that writes names out still needs a look. The sibling shmoo enum gets a matching but smaller set of additions. A test should parse each alias and check it equals its canonical member, and check that FreeRunning and the earlier values are unchanged.